The job access query builder can join the access tables, but it cannot narrow a job query to what a given user may see. Every caller that needs employee job access (company permissions, customer access, per-feature permissions, team-limited full access), portal-user access (jobs granted to the contact, in allowed statuses) or hiding of admin-only jobs from non-administrators has to rebuild those conditions by hand. We want the builder itself to apply these access rules, so that job lists and access checks give the same answer everywhere.

Today the builder holds a base job query and a set of private join helpers. JobSqlExpressionJoinEmployeeCompany joins EmployeeCompany on the job's company, and on the employee too when a resource id is given. JobSqlExpressionJoinContactUserAccess joins ContactUserJobAccess on the job id, and on the resource when access is not loaded for everyone. A resource-access join helper is there as well. Callers can also say which tables are always joined through a JobAccessAlwaysJoinTabel list. Nothing turns these joins into an access filter, so the rules live at the call sites and can drift apart.

For employees I add a filter method with these rules. It needs an EmployeeCompany row that allows job access, and a ResourceAccessDTO row for the same employee (ec.EmployeeId == ra.ResourceId). When a resource id is given, it limits to that employee. It can also filter on the customer Display flag. Finally it asks for the column that matches the requested CompanyEmployeeAccess. I keep that last mapping in a static dictionary of expressions and do not use a switch. That keeps the flag names (AllowTime, AllowFinance, AllowJobStatus0 to 5 and so on) in one readable table. Any access type that is missing from the table simply adds no condition. When loadAllEmployeeAccess is set, the method returns at once, so the query keeps only the joins that are always loaded.

Joins must not be added twice. Each join is skipped when alwaysLoadedTabels already names that table, and a null list counts as nothing loaded. This covers EmployeeCompany, ResourceAccess, JobTeam and ContactUserJobAccess. When full job access is limited to team members, the JobTeam join and its filter apply only when a resource id is given. With no resource there is no employee to match, and the query loads everyone's access.

For portal users, the ContactUserJobAccess join gets loadAllAccess = loadType > 0. So a higher load type lists every user's rows, and the job status is limited with Sql.In over allowedStatuses. I still need to check what OrmLite emits for an empty status list, and whether callers can ever pass one. The admin-only rule hides AdminOnly jobs when loadType is at most Current and the account type is either unknown or greater than Administrator. Lower account-type numbers are the more privileged ones, so a missing account type is treated as non-admin. Higher load types list other resources' access, and there the caller's own account type does not decide anything, so they keep every job.

While here, I make the two existing Join calls generic and explicit: Join<Job, EmployeeCompany> and Join<Job, ContactUserJobAccess>. The expression variables are typed lambdas, and naming the table pair at the call removes any doubt about which overload OrmLite binds. It also matches the explicit Join<Job, JobTeam> in the new code. Outside this file, IJobsAccessSqlBuilder has to declare the three new methods, and probably the callers that build these conditions by hand should move over to them.

Tests should pin down several things. First, that loadAllEmployeeAccess leaves the query untouched. Second, that a table listed as always loaded is not joined a second time. Third, that the resource-id filter and the JobTeam limit appear only when a resource id is given. Fourth, that each access type adds its own column, and an unmapped type adds none. Fifth, that customerDisplay filters only when set. Sixth, that AdminOnly jobs are hidden for a null or non-admin account type at load types up to Current, and kept otherwise. Last, that the portal join widens to all users when loadType > 0.